In the dress-up game screen, the doll is drawn too wide and looks horizontally stretched. Its width is scaled from the visible camera width by a larger factor than the one its height uses. The doll should keep the art's proportions on every screen size and aspect.

Right now characterSize sets x to 2.3 times camOrthoX and y to 2.0 times camOrthoX divided by ratioSelected. The comment says width follows the visible width and height is derived from it through the selected aspect, so the doll keeps the art's proportions. The mismatched 2.3 and 2.0 factors break that: the x scale is 15% larger than the height formula assumes, and the doll comes out stretched sideways. The fix is to use the same 2.0 factor for x, so height is width divided by ratioSelected, just as the comment describes. I am not touching the height term, which would change the doll's overall size. The bgSize assignment and the character's localPosition, whose x depends only on camOrthoX, stay as they are.

A test should load the game at a couple of screen sizes, for example 768x1024 and a wider one. It should check that trCharacter.localScale.x equals 2 × camOrthoX and that x divided by y equals ratioSelected.